The ACPR channel parameter cells no longer build against the current cell library. Its BooleanCell and collection-cell constructors now seem to want their settings spelled out. The GPRF plug-in, ACPR included, needs to compile again with unchanged ACPR channel behaviour, so it can run in tests.

Today the per-channel cells rely on short constructor forms. "inactive" passes only a default of true, "main" passes no default at all, and ACPRChannelParametersCollectionCell calls its base with just db, name, false and NotifyPriority.ACPRCollection. Other call sites, such as the GPRF dependency cell, are moving to the longer BooleanCell form too. So the library's signatures have probably dropped the implicit overloads or defaults, and every caller has to state them.

I will not guess new semantics. I pass explicit values meant to reproduce what the short forms gave: true/true for "inactive", which still joins SaveSubset.XFR, and false/false for "main". For the collection I pass CollectionNotifyPolicy.AllNotify and true. I still need to check against the library what the final booleans mean and what the old defaults were, so nothing changes quietly. A test should pin down that a new channel starts inactive and not main, that inactive is saved with XFR, and that edits to the collection still notify.